The world-chat test only checks one plain line of text, "大家好". Nothing covers a message that contains double quotes, such as 他说"好". That kind of text could be mangled on the way to the world list without any test failing. The test should check that such lines arrive in the list unchanged.

Right now AWorldLineSentFromTheChatTabReachesTheWorldList is a single Fact. It opens the social hub as player1, switches to the chat tab and types "大家好" into chatWorldPanel's msgInput. It then presses sendBtn and waits for an itemLabel(Clone) to appear under the grid. Finally it checks that the label reads "[b][91EE75]钢铁雄狮[-]：大家好[/b]". Because the text is fixed, the test never touches characters that could be escaped or quoted somewhere between sending and display, and a double quote is the obvious one to try.

I'll turn the test into a Theory with InlineData for the original line and for one that has embedded quotes. The input and the expected label are both built from the same parameter. This keeps a single flow instead of copying the whole test, and more awkward strings can be added later. The name-and-colour prefix and the bold wrapper stay fixed. The quoted case pins down that the text shows up exactly as typed, with no escaping.